The California corporation screens in this namespace no longer build against the shared libraries. They still refer to the right-click context menu, the state scratch pad dialog and the error highlight colour by names the shared code no longer provides. Until they compile, none of these screens can be opened or tested. The screens should build again and work exactly as before. Right-click should still give the same menu and generated save buttons, and a field with a scratch pad should still open the pad and recalculate afterwards. Failed date checks should still mark the month, day and year boxes in the shared error colour.

The screen builds its right-click menu and its dynamically created save button from an OLTFedContextMenu instance. The same instance is reused as oltCntxtMenu for GenerateSaveButton. A field tagged for a scratch pad opens frmZentaNexScratchPad with "ca" and five values split from the tag, shows it modally, and checks gblnNeedToCallCalculation to decide whether to recalculate. The validation routine checks the acquired and sold month, day and year combos. When SelectedIndex is below 1, or when a full date is invalid, it sets an errproSTCA message and paints the combo with BraneNo.OLTErrColor. None of those three names resolves against the shared code any more, and the file has no using for the namespace where the current equivalents live.

The shared types now live in NorsaVo.ZentaNex.IxteRel under the names JALVOTIXFedContextMenu and jalriFenStateScratchPad. The colour is exposed as BraneNo.JALVOTIXErrColor. I could keep the old names alive with thin subclasses or a second colour property, but that leaves two names for one thing. It also spreads the old name into code that otherwise has no reason to know it. The sibling CA screens in this namespace hit the same break, and I am fixing them the same way: import IxteRel and use the current names directly. Doing it identically everywhere keeps the namespace consistent and avoids a compatibility layer that nobody would ever remove.

This file also needs two more imports. Infragistics.Win.UltraWinToolTip is probably needed for a tooltip type the form uses. NorsaVo.ZentaNex.BRAMENIX probably supplies something else the file references. I still need to confirm which identifiers each import resolves, so that I add only what the compiler actually asks for. The local variable names objOLTCntxtMenu and oltCntxtMenu can keep their spelling. Renaming them adds churn and changes nothing.

The main thing to check is that the replacement types are truly drop-in. jalriFenStateScratchPad must take six strings in the same order, with "ca" first. It must still expose gblnNeedToCallCalculation as a boolean that is read after ShowDialog. JALVOTIXFedContextMenu must still offer GenerateContextMenu returning a ContextMenuStrip and GenerateSaveButton returning an UltraButton. JALVOTIXErrColor must be a colour that can be assigned to Appearance.BackColor. If any of these signatures differ, I want the compiler to tell me rather than guessing. None of the validation logic changes. The messages still come from BraneNo.getErrorMessage with "MonthErr", "DayErr", "YearErr" and "DateErr", and blnErrFlag is set exactly as before. The ordering check still runs only after both dates pass every earlier check.

Other files have to move together with this one. The other CA screens that open the scratch pad or build the context menu need the same import and renames, or the assembly still will not build. These screens also ask a resources class for images such as scratchpad and ow. There is no .resx for that class, so it needs to return a blank placeholder rather than throw when an image is missing.

A test should open one of these screens the way its parent schedule does. Since the CA main control and Schedule H are not in the build yet, the Schedule H part 2 dialog is the practical target. The test should enter a payer, payee and amounts with an ownership percentage under the threshold, then press save. It should check that the error provider carries the ownership message on the percentage field and that nothing was written. It should then correct the percentage, save, and confirm the dialog closed. Finally it should reopen the record in Edit mode and check that the text and amounts come back.